Strategy kinds are now classified simply as server-distributed system strategies or the user's own strategies. The code that saves strategy lists to disk still sorts items by the older kind values, the condition-screen kind in particular. It needs to use the current classification so the project builds and each item lands in the right file. System strategies go to the domestic or overseas screen files. Everything else goes to the domestic or overseas self-strategy files. Getting this wrong would mix system and personal strategies on reload.

The save routine takes a snapshot of all strategies and splits it four ways. The split is by whether an item's StrategyItemKind equals StrategyItemKind.ConditionScreen, and by whether its Market is MarketType.Overseas. Two narrower save paths do the same filtering over StrategyContext.AllStrategies: one for domestic self strategies and one for overseas self strategies. Elsewhere, code already compares StrategyItemKind against StrategyKind.System and StrategyKind.Self, and those two kinds define SystemStrategies and SelfStrategies. The old ConditionScreen comparison probably no longer compiles, or no longer means anything.

I map "condition screen" to StrategyKind.System. I keep the existing shape of the filters: equality for the screen files and inequality for the self files. I could compare against StrategyKind.Self for the self files instead, but I choose not to. With inequality, every item ends up in exactly one of the four files, even if another kind value exists or appears later. Equality with Self would silently drop such an item. The market test also stays as it is. Anything that is not Overseas counts as domestic, so the domestic-versus-overseas split does not change.

I apply the same substitution to all six predicates: the four in the bulk save and one in each single-market self save. That way the partial saves and the full save agree on what "self" means. The rest of the project probably has more references to the old enum that still need a look. A test should build a mixed list of system and self items in both markets and save it. It should then check that each of the four files holds exactly the expected items. It should also check that the single-market self saves never write system items.